When a form field widget's BorderWidth, BorderColor, BackgroundColor or ForegroundColor changes, the PropertyChanged notification carries only the property name. Listeners such as widget views or undo handling can't tell what the value was before or what it became. The notification should report the old and new values, the same way form field notifications already do, so the two behave consistently.

Each of the four setters already captures oldValue before assigning the new value, but then throws it away. The internal OnPropertyChanged builds a plain PropertyChangedEventArgs from the name alone, so nothing downstream gets the previous or new value. Form fields already pass old and new values through their own OnPropertyChanged, for example in ListBoxFormField's SelectedItems handler, which probably yields a FormFieldPropertyChangedEventArgs. The widget side should use that same args type rather than a new widget-specific one, so a handler can treat both sources alike. I'll add optional oldValue and newValue parameters that default to null, so any other internal caller that passes only the name still compiles and simply reports nulls. Then I'll pass the captured oldValue and value from each setter.

Because the event args type should derive from PropertyChangedEventArgs, the public PropertyChanged event signature is unchanged. Existing subscribers that read only PropertyName keep working, and newer ones can cast to get the values. The border width is boxed into object? and the colors, being reference types, are passed as they are, which is fine for comparison and restore. A test should set each of the four properties and assert that the raised args are the form-field args type, carrying the right name, the previous value and the new value. It should also check that a name-only call still raises with null values.